The handler that applies the horizontal time-scale value typed into the scale box stores it in a local named `fontSize`. The value is actually a time-scale length that ends up in `MonCtrlStyle.TimeScaleLength`, so the name misleads anyone reading or maintaining this code and suggests it touches text rendering. Please rename the local so it describes what it holds. Parsing, the 1 to 120 clamp, the dialogs and the redraw must behave exactly as before.

This handler parses `_view.TextBoxScaleX.Text` with `Convert.ToInt32`. If parsing throws, it shows a dialog and returns. If the value is below 1 or above 120, it logs and shows an information dialog, clamps the value into range, and sets `corrected`. It returns early when `MonCtrlStyle.TimeScaleLength` already equals the value and nothing was corrected. Otherwise it reads the centre time, stores the value in `TimeScaleLength`, writes it back into the text box, and refreshes the ranges and the display buffer. The number is never a font size, but the local is called `fontSize`. It was probably copied from a font-size handler, and the name hides what the method does.

I'll rename the local to `timeScaleLength`, which matches the property it feeds, and update every use: the declaration, the parse, the range check, both clamps, the equality check and the assignment. No other file needs to change.

The resource key `MonCtrl_FontSizeOutOfRange` still says "font size". I'm leaving it alone. Renaming it would touch the resource files and every other caller, and changing the message text the user sees is beyond a pure rename. It's worth a separate look, though, at whether that message text actually describes the time scale.

Behaviour doesn't change. A test should pin down three things: a value of 0 or 121 is clamped to 1 or 120 and written back into the box; an unchanged in-range value returns without redrawing; and unparsable text shows the error dialog and leaves `TimeScaleLength` untouched.